The report tests that open windows from the reports menu only close the window they asked for. The editors, choosers and viewers a test opens along the way stay open, and a database reader they leave behind can keep holding tables into the next test. Each test should leave only the main window open, with the database free again.

Three areas also need coverage:
- The time check report's column setup, where a fixed slot is given a column. Its Add button must stay off.
- Formula visibility stored for several ticked users.
- The MivaNor export window's layout, checked so that no part is hidden or stacked on another.

At the moment each test opens its screen through OpenFromMenu and disposes that one form in its finally block. That is not enough once a test goes further than the first window. In the time check report, for example, I reach frmCroatianColumnOrder and frmColumnChoice through their GetInstance singletons. Viewing the report builds more. None of these are the returned form, so they outlive the test. I also suspect that a reader one of these windows abandoned keeps its tables held until the collector finalizes it, which would get in the way of the next test's inserts.

I would rather not track every window a test touches, because the singletons make that fragile. So the cleanup closes everything in Application.OpenForms except m_main. I take a list first, since disposing a form changes the collection I am walking. After that I force a collection and wait for pending finalizers, so any abandoned reader is actually released before the next test starts. Every existing finally block switches from form.Dispose() to this helper, so all tests clean up the same way.

For the time check report, the slots are fixed: the grid should have 18 rows and m_cmdAdd should be disabled. The column order form's constructor turns Add off, but the base UpdateTable turns it back on whenever it relists the columns. So the form in ZallaTec.Formularios.Reports needs an UpdateTable override that calls the base and then disables m_cmdAdd again. The test then does the following:
- It selects slot 0 and drives the choice window inside WhenShown, choosing the Accruals type and the "Overtime" row.
- It clicks Edit and asserts that cell 2 of that slot now holds ReportColumnType.Accruals.
- It accepts, saves and reselects the saved setup.
- It invokes bw_DoWork through reflection, so the report is built on the test thread rather than a background worker.
- It asserts that reportOk is set and that the screen has rows.

Failure messages carry m_messages and IDB.Err.Description, so a failure explains itself. One edge is worth noting. If "Overtime" were missing, FindIndex would return -1, and the test would probably fail on the slot's type rather than anywhere clearer.

The formula visibility test currently lives in another test class. It opens the window directly and ticks one user on a formula with id 5. I want it here, opened from the menu like the others, with realistic data. The formula id is the ticks of a date, since a formula's id is the ticks of its making. Two users, 11 and 12, are inserted and ticked. The assertion counts FORMULAS_VISIBILIDAD rows for that formula and those two users and expects 2, so both ticks must reach the table. The old test goes away so the same behaviour is not covered twice.

For the MivaNor export window, I take eight named controls: the employee, department, centre and date boxes, the Excel radio button and the export options table. Each must be wider than 20 and taller than 10, and must sit inside the form's client rectangle once mapped into form coordinates. Their mapped locations must also all be distinct. That catches controls that collapse to nothing, slip outside the window, or end up stacked at the same spot.

Beyond this file, the column order override is the only production change I need. I should still check that no other test relies on a window staying open between tests, now that every window except m_main is closed.